Cloning a Data tag element can crash with an out-of-range exception when its stream holds fewer bytes than rawdatasize says. A clone should copy exactly the bytes the source stream holds, so that tags with short or mismatched raw data can still be duplicated.

Right now Clone builds a new Data, allocates D.ms with capacity rawdatasize, and, when ms is not null, writes ms.ToArray() into it using rawdatasize as the count. That assumes the source stream holds at least rawdatasize bytes. If the stream is shorter, for example because rawdatasize was set or read separately from the data actually loaded, Write throws an argument exception, since the count runs past the end of the array. The comment above the copy even states the assumption. The copy should take the real length of the stream, cast from ms.Length to int, instead of trusting the size field.

I keep the capacity hint of rawdatasize, and I still copy rawdatasize across unchanged, so metadata is preserved even when the byte counts disagree. A null ms still gives an empty stream, and I update the comment to match. If ms is longer than rawdatasize, the whole stream is now copied instead of being cut short. That seems right for a faithful clone, though anything reading D.ms that trusts rawdatasize is probably worth a look. A test should clone instances where the stream is shorter than, equal to, and longer than rawdatasize, and check that no exception is thrown and that the cloned bytes match the source.